Several controls on the EdtTxt editor form do nothing when used. The plain-style label ignores clicks, and some context-menu items, such as the second paste entry and the undo entry, have no action behind them. Other labels, rulers and menu items across the form's partial files fail the same way. Every control should run the routine already written for it, so the editor's formatting and editing tools work again.

The handlers already exist but nothing connects them to their controls. plainLabel_Click has no Handles clause, so clicking the label never clears the selection to Regular. PssteToolStripMenuItem and UndoToolStripMenuItem have no handler of their own either. The likely cause is that these subs were once wired somewhere that no longer does it. Since the form uses WithEvents-style Handles clauses elsewhere, the simplest fix is to add `Handles plainLabel.Click` and append the extra menu items to the existing PasteToolStripMenuItem_Click and RedoToolStripMenuItem_Click. That beats writing duplicate subs or calling AddHandler in the constructor. The item name PssteToolStripMenuItem looks odd, but it has to match the designer field exactly, so I keep it. Attaching UndoToolStripMenuItem to the redo sub means that item calls RichTextBox1.Redo(). I still need to confirm that is the intended behaviour.

The same gap runs through the other partial files: the underline, italic, strikeout and bold labels, the ruler mouse events, and the color, hyperlink, checkbox and timer handlers. Each needs its Handles clause. In the hyperlink copy routine, the clipboard should be read only after Copy runs. Tests should confirm each control fires exactly one handler, since a double subscription would run it twice. They should also check that plainLabel leaves a mixed-font selection (SelectionFont Nothing) unchanged.